The connection-info table built from the OLE DB connection names its connection-string column "OleConNECTION_TXT". That odd, inconsistent name leaks into any caller reading the table. The column should be called "CONNECTION_TXT" to match the other plain upper-case column names.

The method builds a one-row DataTable, dt_db, describing the open OleCon connection. It holds the database name, data source, provider, server version and connection string. Every column uses a plain upper-case name such as DATABASE_NAME or SERVER_VERSION, except the connection-string column, which is "OleConNECTION_TXT". That looks like a find-and-replace of "Con" to "OleCon" that also caught the word CONNECTION. The result is a mixed-case name that nobody would guess when reading the table by column name.

The fix is to rename the column to CONNECTION_TXT in both places: the Columns.Add call and the dr[...] assignment. The two strings must stay identical, or the assignment throws because the column does not exist. I am keeping the literal strings rather than adding a constant, to match how the other columns are written. Any caller that reads "OleConNECTION_TXT" will break, so I still need to search the project for that string. A test should check that the returned table has a CONNECTION_TXT column and that it holds OleCon.ConnectionString.